When rebuilding the folder tree from a PST path, the part after "Top of Personal Folders\" still carries a leftover piece of that marker, so folders are recreated under a bogus extra level. Also, the "default contact" and "default calendar" checkboxes each check the other one's condition. Paths should start right after the marker, and each checkbox should consult its own condition.

In both places where mainTreePath is built, the code finds the last occurrence of "Top of Personal Folders\" with LastIndexOf and takes Substring(_intSlashCount + 12). The marker is 24 characters including its trailing backslash, so skipping only 12 leaves the tail of "Personal Folders\" at the front of the rebuilt path. The fix is to skip the full 24 in both spots and correct the comment to say the marker itself is dropped too. Computing the length from the literal would be sturdier, but matching the existing style with the correct constant keeps the fix small. The no-marker branch stays as it is. If the marker ends the string, Substring at exactly the length returns an empty string rather than throwing. Because LastIndexOf is used, a path with the marker twice is cut after the last one.

Separately, checkdefault_contact tests is_defaultCalendar and checkdefault_cal tests is_defaultOther. These conditions are crossed, so I swap them. Both branches still assign is_defaultContact, which probably deserves its own look. Tests should pin a marker path to the exact remainder after the backslash, a marker-less path to itself, and each checkbox to its own flag.